After a scene is reloaded, the benchmark screen can go stale. BenchmarkUI.Instance keeps pointing at the screen from the earlier scene, and it also stays set when construction fails because there is no noise data. Reloading the scene, or building the benchmark screen again, should give a working fresh screen without exceptions.

In the constructor, BenchmarkUI assigns Instance = this before it checks whether _noiseData is null. If the data is missing it throws InvalidOperationException, and Instance still points at an object that never finished construction. The teardown method disposes _noiseComputer and calls _noiseToMat?.OnDestroy(), but it never clears Instance. So after a scene unload the static reference outlives its scene. A reloaded scene probably either trips the existing-instance branch above or gets handed the dead object. I'll clear Instance just before the throw, and again at the end of teardown. Moving the assignment below the null check would also work, but clearing it keeps the order of the existing guard unchanged, and the comment should say so.

UIManager needs matching work. A second manager that destroys itself must not tear down the first one's state. The default noise also has to be rebuilt for each scene's panels. The test should pin three things. First, after a second manager starts, UIManager.Instance and BenchmarkUI.Instance still point at the first manager's objects. Second, after App.Reload, a new manager exists and CurrentNoiseData is DefaultNoiseData. Third, clicking Noise Editor and Benchmark puts them in the panels with no "Exception" printed.